The Result business object (MessageType) still declares a "messageText" member, with a tag registration and get, has and set accessors. Yet nothing that calls it reads or writes that text. The sibling Message class is in the same state. These unused members make the binding look as if the result text is part of the contract, and the tests lean on that. The Result type should carry only what callers actually use, which today is nothing beyond its presence.

At present MessageType registers one member. TAG_messageText is "messageText" at index m_messageText = 0, and s_memberCount is 1. The static setup calls registerTagName for it, and getMessageText, hasMessageText and setMessageText reach it through getPrimalMember, hasMember and setPrimalMember. The doc comment says the Result carries its text. No caller uses any of this, so it is dead surface area. I am dropping the member entirely: the tag constant, the index, the registerTagName call and the three accessors go, and s_memberCount becomes 0. Keeping the registration while dropping only the accessors would leave a tag the type claims but nothing can reach. An empty type still passes initializeTypeInfo with zero members and zero vectors, and setNames and setDependencies stay as they are. I am updating the summary to say the class has no members because no caller needs them.

Message gets the identical treatment. The test echo host has to stop emitting messageText under Result and Message and should send bare elements instead. Its assertions then have to check structure rather than text: the information area holds exactly one Message (sizeMessage is 1), and the response reports hasMessageType as true. A "Result" element that still holds a messageText child probably needs a look in how the adapter treats tags it does not know, but the test no longer sends one.